The GrblCore connection and G-code parsing code carry leftovers that hurt readability. There are unused using directives, a read-loop local oddly named `ride`, a soft reset written as the bare byte 0x18, and a doc comment that says "comparison" where it means "parse". This is a tidy-up with no change in behaviour.

In `GrblConnection`, the file imports `System.IO.Ports`, but `ReadLoop` works through `_port` and `port.IsPresent`. The import is probably dead, and I need to confirm that with a build. The local that holds the disconnect cause is called `ride`, which is unclear. It starts as `DisconnectReason.ReadError`, becomes `PortRemoved` when the port disappears, and is passed to `Disconnected`. Renaming it to `reason` says what it is. The soft reset calls `WriteRealtime(0x18)`. I'll pass the existing named `CtrlX` value instead, after checking that it equals 0x18 so the byte sent does not change.

The G-code word file has several unused imports as well, including `System.IO.Ports`, `System.Collections.Concurrent` and `System.CodeDom.Compiler`. I'll drop them. `TryGetNumber`'s summary talks about a "comparison" when the code parses with `CultureInfo.InvariantCulture`, so the wording gets fixed. No logic changes. A clean build plus the existing tests is enough, with one useful pin: soft reset still writes byte 0x18.